This file imports several namespaces it apparently does not use, including an alias for UltraWinGridUtils and the IcpClr and QuantLib namespaces. Those imports get in the way of a clean build of the data-analysis project. The file should compile with only the imports it needs, and its behavior should not change.

The file opens with a long list of using directives. Some of them probably resolve to nothing, or to namespaces this file never uses. These include the alias for Icpms.UltraWinGridUtils, WorklistDataSetTableAdapters, Icpms.DataAnalysis.Quantitation and Icpms.DataAnalysis.Quantitative. IcpClr and QuantLib also look like interop libraries the build may not reference. Icpms.DataAnalysis.Quantitative sits beside DataAnalysis.Quantitative, and the two can make a bare type or namespace name ambiguous. Another file in the same cleanup adds an explicit Quantitative alias, probably to deal with that. I could add the missing references or qualify names instead. But if nothing here uses these imports, deleting them is the smallest fix.

The risk is a type that quietly resolves through one of the removed imports. I still need to check that the UltraWinGridUtils alias, and any QuantLib or IcpClr types, have no uses left in this file. I keep DataAnalysis.Quantitative, Icpms, Icpms.DataAnalysis and Properties. The check is that the project builds with no new unresolved or ambiguous names, and that runtime behavior stays the same.